The button control's code is cluttered in a way that hides what it does. Almost every native call first copies the window handle into a throwaway local, and colours and message ids get single-use locals too. The worst spot is where split-button colours are read from settings. The variable named for blue actually holds the low (red) byte of the COLORREF, and the one named for red holds the blue byte. The result is right, but it reads like a channel swap. I want this tidied so it reads honestly, with no change in behaviour.

Nearly every override and property setter in this control follows the same pattern. It assigns `this.Handle` to a local such as `hWnd`, `hWnd1` or `hWnd2`, then passes `hWnd.ToInt32()` to a `Module.abm…` function. The numbering of those locals means nothing. The highlight setter even casts `(IntPtr)Handle` when `Handle` is already an `IntPtr`. Colour setters copy `value` into a local, store it in the field, then copy the field into another local before calling `Module.colorref`. `WndProc` declares `msgID` at the top of the method only to switch on it. None of this does anything, and I want to inline all of it so each call site says directly what it passes.

The part that matters more is the settings loader for the split-button arrow, highlight and shadow colours. A COLORREF is laid out with red in the low byte and blue in bits 16–23. The current code writes the low byte into `b` and the high byte into `r`, then calls `Color.FromArgb(b,g,r)`. Because `FromArgb` takes red, green, blue in that order, red ends up as the low byte and blue as the high byte, which is correct. But anyone reading it sees a swap and may "fix" it into a real bug. I will name the variables by what they hold: low byte into `r`, high byte into `b`, and call `FromArgb(r,g,b)`. The numbers reaching `FromArgb` are the same as before.

I need to keep one quirk exactly as it is. The comments say that when a setting is -1, the colour reuses the r, g and b left over from the previous step instead of resetting to black. That depends on the three ints being shared across all three blocks and assigned only inside the `!= -1` branches. Renaming keeps that sharing, so the carry-over survives. The decoding stays symmetric, so a reused value still means the same channels.

Inlining the handle is not quite free of evaluation-order concerns. In `OnPaint`, `abmButtonRender` receives `this.Handle.ToInt32()` and `g.GetHdc().ToInt32()`. C# evaluates arguments left to right, so the handle is still read before the HDC is taken. `ReleaseHdc` still follows right after, so the comment about not touching `g` while the HDC is held stays true. In `OnHandleDestroyed` the handle is still read before `m_bValidHandle` is cleared and before the base call. Every other site read the handle right before the call anyway, so reading it inline is equivalent. I could keep a single handle local per method for the methods that touch it more than once, like `OnMouseDown`. But those reads sit in different branches and are cheap, and a shared local would just bring back the clutter.

I also considered replacing the manual byte shifting with `ColorTranslator.FromWin32`. That would change the shape of the -1 fallback logic, which relies on the loose r/g/b variables, so I'm keeping the explicit decoding and only correcting the names. Other small cleanups are in scope too. `OnParentBackColorChanged`, `OnBackColorChanged` and `OnForeColorChanged` can pass `Parent.BackColor`, `BackColor` and `ForeColor` straight through. The sound-done branch in `WndProc` can inline its handle as well.

A test should load settings with distinct non-grey COLORREF values, for example red only in the low byte. It should check that the arrow, highlight and shadow properties come out with red in `R` and blue in `B`. It should also cover the -1 case for highlight and shadow, checking that they take the previous colour and not black.